The model edit helper no longer builds against the reorganised HouseBox model types. Its imports point at namespaces that may no longer exist, and its texture check names an old render-type value. The texture (map) upload path must still skip angle storage.

Right now ModelEditHelper imports a handful of namespaces: HouseBox.UI, Lanvafen.HouseBox.Controllers, the Asset, Config and Web sub-namespaces, and Models. It then tests `Singleton<UploadModelManager>.Instance.renderType == RenderType.Texture` to return early, so textures store no rotation and skip the legacy correction and recentering. The related render-type check in MatSettingView now reads RenderType.Model where it read RenderType.Furniture. ModelController drops the Lanvafen.HouseBox qualifier on AssistPlaneType. So the RenderType values were probably renamed, and the types probably gathered under Lanvafen.HouseBox.Models. The Texture name is probably gone, which leaves this file failing to compile.

I keep `using Lanvafen.HouseBox.Models` and drop the other imports. I expect nothing left here needs them, but the compiler has to confirm that. I only swap the texture check to RenderType.Map and keep the early return as it is. That way maps still skip angle storage and recentering, and nothing else in the method moves. A test should pin down that an upload with render type Map leaves the model's rotation and position untouched. It should also check that other render types still get the legacy correction.